In the 2v2 tile-swap choice screen, the "teammate is choosing" countdown text (Tx_Loding_1) should change only when the teammate's own pre_huanPai arrives. When the local player confirms their own tiles first, the teammate is still choosing, so the text must not change. Today the test never covers the player confirming first, so a mix-up between the two seats' confirmations can go unnoticed.

The existing test TwoVsTwoChoiceShowsBothTeammatesTiles opens M_playing_2v2xuanpai and checks that the countdown shows "队友正在选牌中(12)" with the confirm button at "确定（12）". It then feeds a pre_huanPai for seatId 3 and checks the tile images. The player sits at seat 1 and the teammate at seat 3. It never sends a confirmed pre_huanPai from the player's own seat before the teammate's. That is the case where a handler that reacts to any confirm message could wrongly clear or replace the teammate loading text. I should also check that the xueliu2v2_table_callSvrCmd handler only changes Tx_Loding_1 when the confirming seat is the teammate's, and fix it if it doesn't.

To pin this down, I'll insert a seatId 1 pre_huanPai with tiles [1,2,3] and confirm 1 before the teammate's message, then assert that Tx_Loding_1 still reads "队友正在选牌中(12)". Putting it ahead of the seat 3 message also means the later tile assertions still hold: the player's own slots must keep showing Rule1/Rule3 in pai1_4 and pai1_6 after the player's confirm. I'll extend the test's comment to describe the new step.